The user-management class does not build. When a user is created, the code saves the extra profile details (sex, phone, address, zip, real name) through a method name that does not match the real routine. Other code in the class probably expects a licensed user-count value and a helper for short unique name suffixes, and neither is defined. The class needs to compile and save those details as before.

In the creation path, inside a try/catch, the code calls SetUser(UserName, unitid, Sex, Phone, Address, Zip, RealName). The routine that stores those extended fields is SaveUserExInfo. The same naming is used on the update side, where UpdateUserProfile becomes UpdateUserExInfo, so I will fix the call site instead of adding a SetUser wrapper. The arguments and the catch around the call stay the same. Other code in the class probably refers to a user limit and to a ticks-based suffix that nothing defines. I will add a static Max property that returns License.getUserLimit(), and a static ticks(n) that returns the last n digits of DateTime.Now.Ticks.

For ticks, n must not be larger than the length of the ticks string, or Substring throws. Two calls in the same tick return the same suffix, so callers should not rely on it being unique. A test should show that the class compiles, that creating a user stores the extended fields, and that ticks(n) returns exactly n digits.